The point-of-sale checkout lets a cashier switch to a manual invoice with F10. That path has no test today. It should record the series, number and emission date the cashier types in. It should refuse payment until an invoice number is given. It should leave the cashier's invoice book counter alone. A regression here could produce invoices with wrong numbering or dates, or silently use up book numbers, so the behaviour needs pinning down.

The existing tests in this region drive a full sale through the Cobrando helper. They scan a product, press keys on the checkout form and then query the database. I follow the same pattern. I set up a cashier, one product priced at 500 and a talonario created with Talonario(1000, 7). Then inside the checkout I press F10 and take the ctlDatosFactura panel, and set rowEmision to a date two days back so the stored date cannot pass by accident as "today". Before filling in a number I try a cash payment. I expect it to be rejected with exactly the message "Ingrese el número de la factura", and rowAbonado should read 0. Recording both the vistos list and the abonado value shows the block is real and not just a warning. Only after that do I set a series of "M" plus the cashier id and number 999, pay again and confirm with F12.

The assertions go to the database. The invoice row in WMS_DOCUMENTOS with TIPO_DOCUMENTO 'F' whose DOCUMENTO_PADRE is the order must carry the manual series, number, emission date and a total of 500.00, all in one concatenated string. TDA_TALONARIOS for the cashier's own series must still show ACTUAL 7, which proves the book was not consumed. The manual series differs from the talonario series so the two cannot be confused.